Many view model files in the mobile app still carry using directives for namespaces they no longer reference, such as Core.Base, Core.Commands, Core.Constants and Core.Mappers. These leftovers clutter the files, raise IDE warnings and make dependencies look wider than they are. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This Invest view model file opens with a long block of using directives. Several of them appear to be leftovers: Core.Base, Core.Commands, the Mobile.Extensions and ViewModels.Base namespaces, Core.Constants, the Default.Request and Default.Response namespaces, Core.Extensions, Core.Mappers, Core.Helpers.Api and Models.Enums.ErrorLogs. My plan is to drop those and keep the imports the class still depends on, including the interfaces, ManagedPortfolio and Observable models, Syncfusion charting, the JalvitorInvest models and enums, Core.Helpers and the CommunityToolkit and Forms namespaces. The same cleanup runs through many other view models and models, so I am doing a sweep rather than a one-off.

The risk is that a namespace looks unused but supplies an extension method or a type the file reaches without qualifying it. Extension namespaces such as Core.Extensions and Mobile.Extensions need the most care, because taking them away only fails at compile time where a call such as a helper on a string or a collection stops resolving. I will probably lean on the IDE's unused-import analysis file by file, not prune by hand. There is no runtime behaviour to test. What needs pinning down is that the whole solution still builds cleanly for every platform target and that no new warnings or ambiguity errors appear where aliases or static imports remain.